When GetCashIn returns an empty list for the fiscal currency, the six-value sales/cash line fails and is reported as a read error. The drawer-cash field should read 0.00 instead, so the line still comes back with the other sales and refund values intact.

Today the line is built from item.Sales.Other, a fixed 0.00, the Sum of the first entry returned by GetCashIn for _fisclCurrencyType, item.MoneyBacks.Sum, and two more fixed 0.00 values. All decimals are forced to '.'. The drawer-cash part indexes [0] directly. On an empty list that throws, so the whole read fails. The trailing ?? "0.00" is dead, because ToString followed by Replace never yields null.

I will project each entry to its formatted, dot-normalised Sum and take FirstOrDefault. The existing ?? "0.00" then actually fires for an empty list. That keeps the fallback in the spot the code already reserved for it, and it avoids a separate count check or a try/catch. This probably needs System.Linq, which I still need to confirm is imported. I'll also update the comment, since it currently documents the throw.

Tests should check two cases. An empty GetCashIn must give "other,0.00,0.00,refunds,0.00,0.00". A non-empty list must still use only the first entry's sum, with '.' decimals.